The card-dealing code in DroppingCardsScene holds the randomly picked animal in a variable called temp2, which says nothing about what it stores. That makes the pairing logic harder to read and review. It needs a descriptive name, with the same behaviour. This is part of a wider naming cleanup across the scene scripts.

The loop steps through chosenAnimalsArray two slots at a time. For each step it picks a random index into animAnimals with Random.Range(0, animAnimals.Length). It puts that animal at slot i and, when i + 1 < numberOfCards, puts the same animal at slot i + 1. That is how cards get matching pairs, and an odd numberOfCards leaves the last slot unpaired. The only trouble is the name temp2. A reader has to trace it to learn that it is the chosen animal's index. I'm renaming it to animalIndex. I'm keeping the declaration outside the loop, initialised to 0, so this stays a pure rename.

Nothing else in this method refers to temp2, so there are no other call sites to update here. The sibling scene scripts are getting the same kind of renames, such as laneEnd to lane and tempC to row. They are independent, local edits. There is no behaviour to test. A compile and a quick play-through of the dropping-cards scene should confirm the cards are still dealt in matching pairs.